The fishing end-to-end test that goes through the pause menu only casts and lands, so nothing covers the run-and-brake path. In that path the reel is held past the line's top tension, the fish runs, and the partner brakes it with the weapon in its right hand. The test should drive that path and then still land the fish, so a broken brake gets caught.

Today CastAndLand calls GameSession.CastToBite, then pumps the reel with PumpReelUntil until the game status is eInGameStatus.Landing, within 60 seconds. It then waits up to 10 seconds for popupResult to become active. The test that taps Button_Close, Button_Pause and Button_Continue finishes with a plain CastAndLand, so the run and the brake are never exercised. I will split the landing half into its own Land helper and keep CastAndLand as cast plus Land, so the other tests behave as before.

In that test I cast, then hold the reel with PressReel so the tension climbs past the top and the fish runs. I wait up to 30 seconds for the partner to brake. The sign I check is that GameObject.Find("Weapon_Right") exists and has at least one child. Find can return null, so I use a null-conditional; a missing object then counts as not yet braked instead of throwing. I release the reel, then Land. I keep the existing route and "Bluegill" landing assertions, so the test also shows that braking does not end in a lost fish.